A local in ArtilleryBehaviourTree's wait-before-move logic is called `flag`, which says nothing about what it holds. The goal is a name that makes clear it means the pre-move wait has finished, so the move condition reads plainly. Behaviour stays the same.

In the branch that delays the start of movement, the tree keeps a boolean that starts as false. On the first tick, when WaitBeforeMoveWatch is not running, the watch is only started and the boolean stays false. On later ticks the watch is updated and the boolean takes TimeIsUp. The boolean and a check that CurrentActionState is not already StartMoving then decide whether to switch to StartMoving and stop the watch. Calling it `flag` hides that it means "the wait is over". I'm renaming it to `waitIsOver`, which fits how it is used in the condition. I'm not inlining `WaitBeforeMoveWatch.TimeIsUp` into the if, because the first-tick branch has to leave the value false without reading the watch.

This is a pure rename of a local, so the tick order, the first-tick wait and the state check all stay the same. It belongs with similar renames of vague names elsewhere, such as `obj` parameters in the AttackHandler and Bullet handlers and `specialAttacks` in the attacking behaviour. No new test is needed. Any existing test of the wait timing, for example one checking that the move can't start on the tick that starts the watch, should still pass.